The localization calls in this part of `Main` are noisy. Whenever a message takes no arguments, the code passes an explicit empty array cast to `(object?[])`. When a message takes one argument, it wraps that argument in a cast array literal. This makes the identity, resend-countdown and notification-list code harder to read than it needs to be. It also doesn't match other places, which call `Loc.T` with just a key or with plain trailing arguments. The goal is to tidy these calls so they read naturally, with no change to the text the user sees.

Today every `Loc.T` call in this region spells its arguments out by hand. Messages with no arguments, such as the deleting status, the resend label, the notifications heading and description, the empty-list label, the read/new markers and the back button, get `(object?[])[]`. The resend countdown wraps its rounded seconds value, `(remaining + 999) / 1000`, in `(object?[])[...]`. Other call sites already write `Loc.T("key")` or `Loc.T("key", value)`. That suggests `Loc.T` is probably declared with a `params` argument list, so the explicit array and cast are redundant.

The fix is to drop the cast and array and let `params` build the argument list. For zero arguments, the compiler passes an empty array, which should be equivalent to the explicit one. For the single `int`, it gets boxed into a one-element array, which matches what the literal produced.

I'll leave `godot.main.notifications.entry` with its collection expression. It passes two values, the read/new marker and the revision string. Since the revision can be null, keeping the expression avoids any doubt about how a null element binds. Only the nested read/new lookups inside it get simplified.

I'm doing it this way rather than adding parameterless overloads to `Loc`, because the existing signature already supports the short form and new overloads would just add surface. The same cleanup belongs elsewhere: the `no_verified_identity` exception message, the redundant `(Control)` casts on `Label`/`Button` results, and the `(bool?)` cast around `deliveryEnabled`. All of these are the same kind of noise.

The one edge case to check is a single argument that is itself an `object?[]` or null. In that case `params` would bind it as the array itself rather than as one element. Here the lone argument is an `int`, so that can't happen.

A test should pin down three things:
- The resend text still shows 1 at 1000 ms and 2 at 1001 ms.
- The argument-free keys still resolve to the same strings.
- A notification entry still shows the read/new marker and the revision.